Printing a sales bill opens several data readers: for the customer address and contact, the opening amount, transactions, sales and payment totals, and the HSN code of each grid row. None of them is ever closed. Printing can then fail or behave erratically, for example when another reader is opened on the same connection. Each reader should be released once its values are read, so printing stays reliable.

In the print handler, each lookup follows the same pattern. It runs a command, takes a reader (red, reop, reterm, resales, repayment, and re inside the per-row loop), copies the needed fields into strings inside a read loop or check, and then drops the reader without closing it. For the HSN lookup this happens once per grid row. With most ADO.NET providers, an open reader keeps its connection busy, so the next ExecuteReader on the same connection can throw. At best, resources stay held until garbage collection. That is probably the cause of the print failures.

I close each reader right after the block that reads from it, before the values are used. Wrapping every reader in using blocks would be cleaner, but it restructures code that sits between unrelated drawing logic. An explicit Close keeps the change small and the control flow the same. Closing after the read block also covers the case where no row comes back and the string stays empty, defaulting to "0". An exception thrown mid-read would still leak a reader, which is worth a later look. A test should print a bill with several grid rows twice in a row and confirm that no reader-already-open error occurs. The existing comment about address wrapping into the contact line is a separate matter.